The water flow code carries a redundant cast when it works out the head drop across a link sill. It clutters the line and trips the compiler's or IDE's redundant-cast warning, part of a wider cleanup. The arithmetic should read plainly, and flow results must stay exactly the same.

The link update takes the higher and lower head, returns early with zero flow when the upper head is not above the sill plus 1e-6, and otherwise computes drop as the upper head minus the larger of the sill and the lower head, clamped at zero. The sill is cast to double inside the Math.Max call. Because the lower head is already a double, overload resolution picks the double version of Math.Max either way. If Sill is a double the cast does nothing, and if it is a narrower numeric type it widens implicitly, so the cast changes nothing. The nearby comparisons already mix the sill with doubles without any cast, which backs this up.

I only drop the cast and leave the limit formula and the sea-giver handling alone. Other redundant casts elsewhere in the project are probably handled the same way. I still need to confirm the declared type of Sill, since a decimal, for instance, would not compile without the cast. The existing flow tests should pass unchanged, with drop still equal to upper minus the greater of sill and lower, never negative.